The Gmail downloader gives wrong and incomplete results. The progress value roughly doubles each time it is reported. Messages go missing: some batches are skipped after a network retry, the batched path downloads the same first range again and again, and fetched emails are never handed to the mail-read subscribers. Single-message fetching asks for the wrong message. After a reconnect, no folder is selected. Emails with the same subject end up concatenated in one .eml file. An empty or failed fetch can crash with a null reference. Every message should be downloaded once, into its own file, with correct progress.

Several separate faults in this file all lead to the same complaint, which is that a download does not match the mailbox. The first one I see is in the two places that raise OnProgressEvent. They pass `PercentageWhole += PercentageWhole`, which doubles the stored field as a side effect every time the event fires. The reported number then runs away and is also wrong for the next report. The value should be passed as it is.

In the batch loop that retries on network interrupts, startIndex and endIndex are already advanced by downloadGroupCount before the `bundle.MessageCount == 0` check. The `k < 5` branch then advances them again, so every retry skips a whole group. I will drop the second increment. That check, like the ones around FetchHeaders/FetchBundle, also dereferences bundle and bundle1 without checking them. A failed fetch that returns null would throw instead of going into the existing retry and stop logic. I will add null guards to the while condition and to the follow-up if, so that null counts the same as an empty result. After the reconnect inside that section, the code uses `goto loop1`. I plan to use `continue` so it simply goes round the enclosing loop again. I still need to confirm that the enclosing loop's condition and counters are right for a retry.

The emails are fetched but never delivered. In the single-bundle branch, `bundle.GetEmail(i)` is computed and then thrown away. In the batched branch, the `OnMailReadEvent != null` block only increments `from`. Subscribers never see a message, so I will raise OnMailReadEvent with the user name, host, folder, path, email and percentage in both places. In the batched branch, uptoSigned and upto are declared inside the `for j` loop, so every bundle restarts at 0 to 100. The inner loop also uses `i <= upto`, which takes 101 ids and can run past ms.Count. I will move the two variables above the loop and bound the inner loop by `i < upto && i < ms.Count`. The rest of the loop body presumably advances them after each bundle. I need to check that, because otherwise the fix only stops the overrun.

In the one-at-a-time path, `ImapClient.FetchSingle(i, false)` treats the loop counter as a sequence number. It ignores the message set it is supposed to be walking. Since i looks 1-based there, I will fetch `mSet.GetId(i - 1)` and pass `mSet.HasUids`, so UID sets are fetched as UIDs. When that path reconnects after a null email, it logs in again but never selects fname. The next FetchSingle would then run with no mailbox selected, so I will add SelectMailbox(fname) before jumping back to loop2.

The EML writer builds the file name from the cleaned subject and opens it with `StreamWriter(Path, true)`. Two messages with the same subject, which is common with replies, get appended into one file, and a rerun appends duplicates. I will keep the folder, add `_1`, `_2` and so on until no file by that name exists, and open with append set to false. m_strNewFileName is updated along the way, so anything that reads it gets the real name.

Tests should check these points. Reported progress should equal the computed percentage and should not grow on repeated events. A retry after an empty bundle should not skip any range. A batched download over more than one bundle should fetch distinct, bounded ranges, with no index at or above ms.Count. OnMailReadEvent should fire once per message in both branches. A null fetch result should trigger a retry rather than throw. Two emails with the same subject should give two separate files, and the second should have a `_1` suffix.